Switching to another channel while the VCA counter list for the previous channel is still loading can go wrong. The old load can still add its counters to the list for the new channel. When it finishes, it can also clear the state of the newer load, so the commands become enabled too early. Each channel should show only its own counters, and the command state should follow the load that is currently running.

Right now the load method creates a new CancellationTokenSource and stores it in the _counterCts field. It then reads both the token and the dispose target back from that field. After the await, it adds the counters whatever happened in between, and the finally block always sets _counterCts to null. When the active unit changes, the handler cancels _counterCts but leaves the field set. A new load overwrites the field, and that breaks the older load in two ways. It ignores its own cancellation if GetChannelConfigurationDefinitions finishes without observing the token. Its finally nulls out the newer load's source, which probably re-enables commands while the newer load is still running.

I'll capture the source in a local cts and use only that for the token and for disposal. Right after the await I'll check cancellation, so a stale result never reaches VcaCounters. In finally I'll clear the field only if it still refers to cts. The unit-change handler should also set the field to null after cancelling. A test should switch channels mid-load, let the first request complete late, and check that only the new channel's counters appear and that the commands stay disabled until the second load ends.